After moving from the Welcome page to the License page and then back, the welcome label in the setup wizard does not show again. The Welcome page and the other pages that use the welcome text should always show the label, with the right text.

In the page switch on setupState, the License case sets the header text and hides pnlWelcome. It leaves lblWelcome's text alone, and I read it as also leaving the label hidden. The Welcome case sets the header, disables btnCancel and makes pnlWelcome visible again, but it never sets lblWelcome.Visible. A hidden label therefore stays hidden when the user goes back. The label's visibility should not depend on which page came before. The fix is to make the label visible in the Welcome case, right next to the pnlWelcome line, so the case that shows the panel also shows its label.

That case also picks from the welcomeText array, whose indexes cover Welcome, ExistingInstall, CountrySelect, SelectPath and the Final pages. Those pages probably run through the same code, and they all need the label shown. I also need to correct the License comment: it should say that the label is hidden and that the Welcome case shows it again. A test should go Welcome to License and back, and check that lblWelcome is visible and holds the welcome text. It should also check one of the Final pages reached after License.